The storage device selector treats the "Prompt" cancel response the same as "Force". When a player cancels, it keeps reopening forever instead of asking just one more time. "Prompt" should give the player a single second chance and then respect a second cancel. "Force" should keep asking until a device is chosen, and "None" should leave the cancel alone.

Today DeviceSelected reopens the selector through PromptForDevice whenever the device is null and SelectorCancelledResponse is anything other than None. So Prompt and Force behave the same, and a player who picked Prompt can never get out without choosing a device. The field's own doc comment claims three distinct behaviours, so the code needs to tell Prompt apart by remembering whether the one retry has already been used.

I'll add an askedAgain field and reset it in PromptForDevice, so every fresh prompt from the caller gets its own retry. Because of that reset, the callback can't reopen the selector by calling PromptForDevice anymore: the flag would clear each time and Prompt would loop like Force. The callback will call Guide.BeginShowStorageDeviceSelector directly and set askedAgain to true before it does. Force ignores the flag, and None still does nothing. A test should cancel twice under Prompt and expect exactly one reopen with a null device left at the end. Under Force it should expect a reopen on every cancel.